The UI skill component still sends and listens for entity events by legacy UtilAction ids cast to UInt16. Other entity components are moving to the EntityEvent enum. With the ids mixed, the spell-animation-deactivated notification, the client skill command, the buff list update and status removal may not reach the components that now register by EntityEvent. These need to move to one shared event numbering.

Right now UIEntitySkillComponent registers OnEntitySpellAnimDeactived under (UInt16)UtilAction.Action_OnSpellAnimDeactived_Anim. It fires the skill command as Action_ClientSkillCmd, the cached buff list as Action_OnSkillCharacterState, and status removal as Action_RemoveCharacterState. Other components, such as EntityHudModelComponent and PlayerBaseComponent, are moving their RegisterEvent and TriggerEvent calls to (int)EntityEvent or GameLogicDef members. If this one keeps the UtilAction numbers, its events go to ids nobody listens on. So I map each action to the matching EntityEvent member. Action_OnSpellAnimDeactived_Anim becomes EntitySpellAnimDeactived. Action_ClientSkillCmd becomes OnNewAttackSkillClientCmd. Action_OnSkillCharacterState becomes SetMapScreenBuffList. Action_RemoveCharacterState becomes OnEntityStatusChange. The last one fits because the payload is an EntityStatusChangeInfo with flag BuffOpFlag.Remove, so the listener has to read the flag and not expect a removal-only event.

I cast to int and not UInt16 to match the other migrated components. I don't add GameLogicDef entries here, because every event this component uses already has an EntityEvent name. The receivers still need checking: whoever handled Action_ClientSkillCmd and the buff and status actions should register under the new EntityEvent ids. A test should cast a skill and confirm the client command handler gets the cmd. It should also confirm that removing a status delivers an OnEntityStatusChange carrying the Remove flag.